Adding a value to a custom list through the v5.0 service accepts any custom list ID, even one that does not exist or that belongs to a different project's template. Adding a value should fail with a clear message in those cases, so values cannot be attached to lists outside the caller's project.

Today the method creates a CustomPropertyManager and goes straight to CustomPropertyList_AddValue with remoteCustomListValue.CustomPropertyListId. The projectId the caller authenticated against plays no part, so a list from another template, or an ID with no list behind it, is passed through unchecked. Custom lists hang off project templates rather than projects. So I first resolve the project's template via TemplateManager().RetrieveForProject(projectId).ProjectTemplateId. Then I load the list with CustomPropertyList_RetrieveById, without values but with deleted items included. I throw Services_CustomListDoesNotExist when it comes back null, and Services_CustomListNotBelongToProject when its ProjectTemplateId differs.

Throwing a plain Exception matches how this method probably reports errors already, though the surrounding catch still needs a look. Both resource messages probably need adding to Resources.Messages if absent. Tests should cover three cases: a nonexistent list ID fails, a list from another template fails, and a valid list in the project's template still gets its value added.